The device update view model in the Device.Update views navigates with entries from UriMap for the logged-out page and the background update page. Every other route comes from the central navigation constants, so these three calls fall outside the single place where routes are defined. They should resolve through that same source, without any change to where the user ends up.

In this device update view model, two catch blocks for ForbiddenException send the user to UriMap.UserLoggedOutPage. After DeviceClient.AuthorizeDevicesUpdateAsync succeeds, the code goes to UriMap.BackgroundUpdatePage. The rest of the app probably routes through Constants.NavigationConstants, which has UserLoggedOut at the top level and BackgroundUpdatePage under its Device group. Switching these calls over keeps route names in one place, so a route renamed there cannot quietly diverge from this page. The service side that backs the update center, with its settings, ready-for-update and authorize endpoints, is being wired up next to this. I still need to check that NavigationConstants.Device.BackgroundUpdatePage exists and is registered with the same route.

Only the navigation targets change. The try/catch structure stays the same, and so does the ordering where authorization runs before navigating. If AuthorizeDevicesUpdateAsync throws, the code still does not navigate, as the comment above it says. The local-mode service throws NotImplementedException for these calls, so this page must only ever be reached online. A test should check that a ForbiddenException leads to the logged-out route, and that a successful authorization leads to the background update route.